In the function argument pane, each argument box has a "fixed" check box, but ticking or unticking it does nothing to the address already in the text box. A user who picks a range and then decides it should be absolute, or relative, has to retype the dollar signs by hand. Toggling the box should rewrite the argument's address at once, absolute when ticked and relative when unticked. Text that is not a range should be left alone.

Right now the addresses in txtarg1 to txtarg4 are formatted only inside select_range, when a range is picked. The chkfixed boxes are probably read there, and there are also buf_row_fixed flags, but nothing reacts when a box changes afterwards. So I'm adding a CheckedChanged handler for each of the four boxes. Each handler sends its text box's current text through one shared helper. The helper returns the address in the same forms select_range writes, so a toggled address looks like a freshly picked one. When the box is ticked the helper gives the full absolute external address. When unticked it gives the relative address. If the row-fixed flag is set, it gives the column-relative, row-absolute form joined by a colon to the fully relative form. I still need to check that this matches select_range exactly.

I guard with range_check first, so typed constants or formulas that aren't ranges come back unchanged. Otherwise the Application.Range call would throw. Another point to confirm: select_range may set the check boxes in code, which would now also fire these handlers. They should just produce the same text again, so that looks harmless. A test should tick and untick a box over a picked range and check the exact address text each time. It should also check that non-range text stays as typed.